Every slot test class carries its own copy of the same harness. Each one walks up from the test binaries to find the assets folder and read a slot's JSON. Each one builds the game object, sets the slot event bus aside, loads the game definition with a bankroll, counts submits and bonuses, and restores the client's listeners on dispose. The copies have already drifted: unload, insta-spins and cheats are handled differently from class to class. Adding a test for a new game means pasting all of this again. I want one shared harness so each test says only what is particular to its game.

The Riches of the Kings tests build their own nested `Slot : IDisposable`. It waits for `TrackItem_1`, then copies `SlotEventDispatcher.m_listeners` by reflection and clears it. It creates a `RichesOfTheKingsTest` object with the game and controller, turns cheats on, and loads definition 5 with a bankroll of 1000000 and bets 1, 2 and 5. It then waits for `TotalBet == 50` and hooks `OnDoSubmitSpin` and `OnBonusEnded` to counters. `Dispose` destroys the object, runs a frame and merges the saved listeners back. `Document` finds `assets` by climbing from `AppContext.BaseDirectory`. The one spin helper it uses lives on `SlotGames15Tests`, which couples two unrelated test classes.

The same code appears in the DiamondWinners and RebelWild tests, and the copies disagree. DiamondWinners forces `bInstaSpinsEnabled` to true, never sets `CheatsEnabled`, and calls `Interface.Unload()` on dispose. RebelWild takes insta-spins as a parameter. Riches never touches the insta-spin field. The cause is copy-paste, and the fix is to move the shared part into `TestClient`, which already owns `WaitFor`, `Host` and the asset copying at startup. I add a generic `TestClient.Slot<TGame, TController>`. Its constructor takes the definition index, the expected total bet and an insta-spin flag. I also add `SlotDocument(relativePath)`, which returns a `JObject` under the slots resources, and an `Assets` property that does the upward search in one place. `Start` uses that property too. `Spin<TGame, TController>` moves onto `TestClient` as well.

I prefer a base class over a static factory returning a plain holder. Each game's `Slot` still adds its own state and helpers. DiamondWinners adds `MathModel` and cheated reels, RebelWild adds payout and free-spin tracking, and Riches adds its `Field` and button helpers. Subclassing lets them keep `Game`, `Interface`, `Submits` and the bonus counters as inherited members, so their bodies barely change. For Riches the class becomes `base(5, 50, false)`. I pass false on purpose so it keeps real-time spins, which its summary comment promises.

There are behavioural edges I need to keep. The listener restore must still combine the saved handler with whatever is current for each key, not overwrite it, so the client's own handlers come back intact. Dispose now runs shared code. DiamondWinners used to unload and Riches did not, so I still need to check that unloading in the common path is harmless for Riches. Cheats used to be on for Riches and RebelWild but not for DiamondWinners. If the base class turns them on everywhere, DiamondWinners has to cope with that. I am fairly confident it does, because it cheats through the math model, but it is worth a look. The insta-spin default has to match what DiamondWinners relied on, since it calls `base(8, 40)` without the flag. RebelWild's `Document` used to return raw file text and will now return a parsed-then-reserialized string. That is probably fine because callers parse it again, but its formatting differs.

Other callers must follow. `SlotGames15Tests` and anything else calling `SlotGames15Tests.Spin` should switch to `TestClient.Spin`. Constants such as `Bankroll` and the `Any` flags become redundant where they were used only for loading, and any stray `System.IO` usage should be checked before I drop imports. `using static RENNOTIA.Tests.TestClient` lets `SlotDocument` read naturally.

No new test is strictly needed, because the existing suites are the check. Each game must still load, reach its expected total bet and finish spins. After a test disposes its slot, the client lobby's listeners must be back, so later tests sharing the host still see their events. The Riches spin test with `LandOn` exercises the moved `Spin` helper directly.